Several public members in the BriteLin calculation forms have misspelled names. The coordinate-return method on frmCalcData is `RetZanyo`, and the angle-text property is `KakdoTextValue`, so call sites look wrong. The correct spellings are `RetZahyo` (zahyo, coordinate) and `KakudoTextValue` (kakudo, angle). These are wanted so the names match the vocabulary used everywhere else in the code.

In this form, the calculation routine reads angle text values from uccBKZahyo, uccFKZahyo and uccFVZahyo through `KakdoTextValue`. The registration handler hands the new point back to the parent frmCalcData through `RetZanyo`. Both names are typos. Everywhere else the code says Zahyo and KakudoValue/KakudoString, so these stray spellings make the members hard to find by name. I am renaming the declarations themselves, `RetZahyo` in frmCalcData and `KakudoTextValue` on the user control, rather than adding correctly spelled aliases. Aliases would leave two names for one thing.

Renaming a public member breaks every caller, so each call site has to move in the same step. Other forms also call RetZanyo and KakdoTextValue, and they have to be updated too. I will also search the whole project for any remaining uses, including designer files. Behaviour stays identical, so the real test is a clean build with no old names left. After that, I should register a point once and check that it still lands in the list.